The serializer picks its path from whether a value's base class is marked serializable, and that breaks on ordinary models. A nested object whose base class lacks the attribute is sent down the list path and fails when it is treated as a collection. A collection of strings fails too, because each string is reflected like an object, and so does any type with an indexer property. Any class should be written as an object whatever its base class, strings in a collection should be written as they are, and indexers should be skipped.

Today SerializeInternal, SerializeString and InternalSerializeObject all decide between SerializeList and InternalSerializeObject by checking BaseType.IsSerializable. Where the base type is not serializable, the value goes to SerializeList and is cast to IEnumerable, even when it is a plain class that does not enumerate at all. The cast then throws. The top-level condition in SerializeInternal is also written with mixed && and || and no brackets. Because && binds tighter, any IEnumerable reaches the list path whatever the other checks say, so the base-class test only ever matters for non-enumerable classes, which is exactly where it does harm.

The base-class attribute has nothing to do with the shape of the data, so I am dropping it as the switch. The rule becomes: an IEnumerable goes to the list path, and any other class is walked as an object. In the nested checks I keep the existing exclusions, so a string or an array still falls through to the plain-value branch as it does now. Values that are not classes, and null values, keep reaching the same final branch. I also considered keeping the attribute check and adding a separate guard before the cast. That would leave the decision tied to a meaningless property, so a plain type test is the cleaner fix. At the top level a string is still an IEnumerable and still takes the list path, and I am leaving that behaviour as it is.

Two failures show up once real models pass through. First, SerializeList reflects over every element's properties, so a list of strings reflects string itself. Its Chars indexer cannot be read with a null index list, and GetValue throws. A string element should simply be added to the output list as it is. Second, any model or element type with an indexer hits the same GetValue failure. So I skip any property whose GetIndexParameters is non-empty, both in SerializeList's element loop and in InternalSerializeObject. An indexer has no single value to write anyway.

Beyond these, I still need to look at how SerializeString's else branch writes plain values, to be sure nothing there relies on the old attribute-based routing. I should also check whether other serializers in the project use the same BaseType.IsSerializable pattern and want the same correction.

Tests should cover several cases. A nested object whose base class lacks the serializable attribute should serialize as an object rather than throw. A property holding a List of strings should serialize to those strings. A model with an indexer property should serialize its other properties and ignore the indexer. Nulls, strings and arrays inside a model should still come out as plain values. A top-level collection of models should still produce one dictionary per element.